Five scene builders (chance, sign-up, practice, main menu, match) each carry their own private copy of the background-mask setup: the black full-screen sprite that fades a scene in and the collider that blocks touches. Keep a single shared definition so the scenes cannot drift apart.

Right now ChanceScenes has a private static BuildBackgroundMask(Transform parent). It adds a BackgroundMask under the parent, puts a black UISprite on it, and wires m_bgSprite and a new BoxCollider2D into m_collider through SceneBuilder.Set. SignUpScene, PracticeScenes, MainMenuScene and MatchScenes each have the same routine. SignUpScene's copy only differs by naming its parameter root and holding the collider in a local before setting it. Any fix to the mask, say a different colour or collider, would have to be made five times, and missing one copy is easy.

I'll move one public version into SceneBuilder, since that class already holds the shared Add, Set and Button helpers. Each scene then calls it, and the private copies go away. Putting it in ChanceScenes, which other scenes already reach into for BuildMatchChanceView, would couple unrelated scenes to it. All five callers change together. The GameObject name, sprite colour and serialized fields stay the same, so built scenes should come out identical. A check should confirm that each scene still gets exactly one "BackgroundMask" with a black sprite and a collider wired in.